When the device language changes between saving and restarting, the saved last-update time for lives no longer reads back correctly. Life recovery and the countdown then break. The saved time has to stay readable across a change of device language, and a test should cover this.

The save path writes LastUpdateTime with userData.lastUpdateTime.ToString(), which uses the current culture. The load path reads it back with Convert.ToDateTime(lastUpdateTimeCipher), which also uses whatever culture is current at load time. If the language changes between the two, say from ko-KR to en-US, the date order and the AM/PM markers differ. Parsing then probably fails or gives the wrong time. That breaks the recovered life count and the "93" countdown.

I'll write and read the time in CultureInfo.InvariantCulture. That is simpler than storing ticks or an ISO round-trip format, and it keeps the existing string-through-cipher store. I'll also fix the comment that describes the old behaviour. Values already saved in a local culture may still not parse, which is worth a look. The test LivesRecoverFromTheSaveAndSurviveARestart should start under ko-KR and switch to en-US before Restart. Then it restores the original culture, so Life stays 2 and Countdown stays "93".